The creature-selling shop page is hard to read. Locals are named flag, flag2, text2 and saleCharaInfo3. From those names you can't tell which boolean means "sales remain" and which means "the player owns this character". You also can't tell which list entry is the one just sold. The 3005 response branch splits a single web API call across several throwaway locals. I'd like the sale-icon setup and sell-result handling renamed and tidied so their intent is obvious. On-screen text, colours, button states and API calls must behave exactly as they do now.

The icon setup code first checks whether saleCharaInfo.saleLimitCount is positive. If it is, it computes a boolean that is true when remainSaleCount is above zero, and picks "FFFFFF" or "FF0000" as the colour tag for the "残り回数" line. It then computes a second boolean, CHARA_ID != 0. When that is false it shows the "未所持" label, sets ShowOtherLabel to its negation and passes it to setButtonActive. Both booleans are called flag/flag2 and the colour string is text2. A reader has to work out each meaning from the expression every time.

Nothing is functionally wrong, so this is a readability pass. I'll rename the first boolean to hasRemainingSales and the colour to color. The second becomes isOwned, because a zero CHARA_ID is what drives the "未所持" (not owned) label and the disabled button. The expressions, the comparison against zero and the ternary ordering stay exactly as they are. Red still means no remaining sales and white means some remain.

In the sell-result handler, the entry found in _saleInfo.saleCharaList by matching ITEM_CODE against servantIcon's servant is named saleCharaInfo3. It is the record for the character just sold, and its charaInfo, sellingPrice, enableSaleFlg and remainSaleCount are then overwritten. I'll call it soldCharaInfo. I'm keeping the assignments and their order unchanged. The cellIsInScreen call afterwards probably reads this record back, so the mutation must still land on the same list element. A rename doesn't affect that, since it is the same reference. As before, if Find returns null the next line throws. I'm not changing that behaviour here.

The 3005 case stores the AppWWWManager instance, the API enum value and an empty parameter dictionary in three locals and uses each only once. I'll inline them into one callWebAPIAsObservable<API_chara_getSaleList.result> call with AppWWWManager.API.CHARA_SELLCHARA and a new empty Dictionary<string, string>. The Subscribe delegate body stays as it is. Evaluation order is effectively unchanged: the instance is fetched, the dictionary is constructed, then the call is made. None of those steps has side effects that depend on ordering.

I considered further cleanup, such as giving the outer text variable a better name or pulling the color selection into a helper. I'm deliberately limiting the change to locals whose names actively mislead or say nothing. The local text is at least a reasonable description, and a helper would widen the change for no behavioural gain. I also need to check that none of the new names collide with an existing local in the same scope or in the enclosing lambda scopes. In particular, saleInfo is already the lambda parameter in the Find call and _saleInfo is a field, so soldCharaInfo was chosen to avoid confusion with both. No other files reference these locals, so nothing else needs to change.

For verification, a test or manual check should pin down four things. The remaining-count line is coloured red exactly when remainSaleCount is zero or negative and white otherwise. An icon with CHARA_ID zero shows "未所持" with its button disabled, and an owned one hides the label with the button enabled. After a successful sale, the matching list entry has sellingPrice and enableSaleFlg zeroed, its remainSaleCount set to limitCountResult, and its charaInfo replaced. The 3005 path still issues a single CHARA_SELLCHARA request with no parameters and replaces _saleInfo with the result.